In the data view structure code, the error messages for a missing or unknown attribute come from the `Genexus.Common.Resources.Messages` resource class. That class does not match this assembly's namespace. The messages should come from this project's own `Jalnora.Elderen.Common.Resources.Messages`, so the project builds and the errors keep their current wording.

The data view attribute loader handles two failure cases. When `Attribute.Get` returns null for the id, it raises a `GxException` from `FormatAttributeInStructureDoesNotExist(attributeId, DataView.Name)`. When no attribute id is given at all, it raises one from `FormatAttributeInStructureMissing(DataView.Name)`. Both format methods are reached through `Genexus.Common.Resources.Messages`. Everything else around here lives under `Jalnora.Elderen.Common`, and sibling files are moving to fully qualified `Jalnora.Elderen.Common.*` names, for example `Messages.FormatDuplicateIndexName` and `Objects.SDT`.

I will fully qualify both calls to `Jalnora.Elderen.Common.Resources.Messages` rather than add a using directive. A using could make `Messages` ambiguous with another resource class, and the sibling files use the explicit form. The arguments stay the same. I still need to confirm that both format methods exist with these signatures in the Jalnora resources. A test should check that an unknown id and a missing id each raise a `GxException` whose message names the data view.